The line-graph library's public surface is hard to use because its names say nothing. The namespace, the graph base class, the series class, the interfaces SingleLineGraph implements, the protected X-axis field, and the axis permission flag that governs range changes all carry long, unclear letter strings. Callers and tests have to alias or reflect on these strings, and reading SingleLineGraph means guessing what each one does. I want the library exposed under descriptive names, such as a LineGraphing namespace, a GraphLine series type and an AllowRangeChange permission, with no change in how any graph behaves.

Today SingleLineGraph derives from a base class with an unclear name and implements an equally unclear interface next to ISingleLineGraph. Its constructor stores xAxis in a protected base field whose name gives no hint that it is the primary X axis. The auto-scale loop gates each axis on a UserPermissions member, also unclearly named, before it applies the union of line ranges to the axis. Nothing in this logic is wrong. The trouble is that every reference to the library goes through these names, so the file can only be read by cross-referencing the declarations.

I plan to rename the declarations where they live. The namespace becomes LineGraphing, the base class becomes LineGraphBase, the interface SingleLineGraph implements becomes ISeriesParentGraph, the series class becomes GraphLine, the X-axis field becomes primaryXAxis, and the permission flag becomes AllowRangeChange. Then I update every use. I could layer readable aliases or wrapper members over the old names, but that leaves two names for each thing and keeps the unclear ones in the public API, so I will do a direct rename. I am keeping the using alias for GraphLine, now pointing at LineGraphing.GraphLine, so the many GraphLine references in this file's body do not need to change.

The edge cases are places the compiler will not catch. A test finds the base class's context-menu field by a string passed to GetField, so that string has to match the new field name exactly. Doc cref attributes need the same attention. A quick search for the old strings across the solution should find what remains. Other members of the base class, such as its event fields, backing fields, public events and the permission fallback that GraphLine calls, are being renamed in step, so each call site has to follow. This is a pure rename, and the auto-scale conditions and the calls to Union, Rounded, Padded and ApplyTo must stay exactly as they are.

For tests, the existing check should still hold. When AllowRangeChange is false on the X axis, a drag-zoom must leave the X range alone. The context-menu helper must still resolve its field through reflection and return the menu items. Beyond that, a full build and the current suite passing unchanged is the main evidence that behaviour is preserved.